When a player's unlimited stamina runs out while they sit on the home screen, the stamina display should return to the normal count and the refill countdown should pick up where the server's timing says it is. When the next point comes back, the refresh from the server should keep that point. The next countdown should then start from it. Today nothing checks this sequence, and any slip shows players a wrong stamina count or timer.

I want a home-page test that covers the whole sequence. The player starts with 10 stamina and unlimited stamina ending in 6 seconds. The last recovery was set so the next point is due 12 seconds in, given a power_recover_time of 300. While unlimited, the strength label shows "*". Once it ends, the label should read "10/30" and the countdown should show the few seconds left, not restart a full period. When the point arrives the label goes to "11/30". The client then asks get_my_info. After that answer the label must stay at 11 and the countdown should read just under 5 minutes. That proves the next period counts from the regained point and the server doesn't undo it.

The likely failure points are the switch out of unlimited mode once the server stops reporting it, and the refresh after a point resetting or rebasing the timer. The fake server probably has to recompute regained power and its since-time on get_my_info, and that still needs a look. Timing in the test is loose on purpose, using regex ranges and RunUntil, so frame jitter doesn't make it flaky.